When a search request sets ApplyFilter to "YES" but the parameters passed to GetParametersForSearch yield no field collection, the search engine fails with a null reference error. The request should instead complete and return its results without filters, not crash.

In the search engine, GetParametersForSearch fills SearchObjectNode and FieldCollectionNode by reference. The filter branch then only checks that FilterModeNode exists and that its ApplyFilter attribute, upper-cased, equals "YES". After that it calls SelectNodes on FieldCollectionNode for RELATEDFACETFIELDS and RELATEDENTITYFIELDS. If the input XML has no field collection for this child node, FieldCollectionNode probably stays null. The SelectNodes call then throws and aborts the whole search, even though there are simply no facet fields to filter on.

The smallest fix is a null check on FieldCollectionNode inside the same condition, placed before the FilterModeNode test. The whole filtering block is then skipped, and FieldNodeList and FieldEntityNodeList are left as they were. I want to check that code after the block copes with those lists not being filled in that case. A test should send a request with ApplyFilter="YES" and no field collection and expect unfiltered results with no exception. A second test should confirm that a request with both nodes present still gets filtered as before.